The fill-alignment code in Slider has a local variable misspelled as `newPostition`, which makes the code harder to read and search. Spell it correctly. This is a readability cleanup only, and the slider's behaviour must stay exactly the same.

In Slider, once the fill is rescaled, the code computes `fillOffset`. It does this by taking the fill's renderer half-width away from the track's renderer half-width, then negating the result. That puts the fill's left edge on the track's left edge. The code copies `fill.transform.localPosition` into a local vector, sets its x to the offset, and writes it back. The only problem is that the local vector is called `newPostition`. The typo is confined to this block, so I'm renaming it to `newPosition` in its declaration and at both places it's used. The logic and the comments stay as they are.

A similar cleanup in Bird gives the debug-line vectors `top` and `bottom` names that say what they mean. This is a rename pass, not a change in behaviour. Because the variable is local, nothing else has to change. There's no new test to write. It's enough to check that the project still compiles and that the fill still sits flush with the track's left edge at a few slider values.